In the background job queue, one job that faults or is cancelled makes every job queued after it fail the same way without running. Shutdown also throws that same error. Later jobs should still run, each failure should reach only its own caller, and shutdown should finish cleanly.

Right now each queued job is chained through Enqueue, which awaits previousTask and then calls taskFunc with the cancellation token. If an earlier job faults or is cancelled, that await rethrows. Every later job then inherits the failure and its taskFunc never runs, which the current comment admits. The shutdown path has the same problem. It cancels _cancellationTokenSource, then awaits tasks, and any fault or cancellation left in the chain escapes there, so Dispose() is never reached.

I'll swallow the outcome of previousTask inside Enqueue. The caller who got that task still sees its own fault, but the next job runs. Checking task status by hand instead would not be simpler. In shutdown I'll catch around the await on tasks so Dispose always runs. Catching everything is fine there, because each failure has already reached its own caller. Tests should cover three things: after a job throws, the next job still executes. After cancellation, the next job still receives the token. Shutdown completes and disposes even when the last job faulted.